Under Mono the program hands web addresses and documents to xdg-open. Only the WhatsApp portal-password test swaps xdg-open for a recording stub, so every other UI test that opens something launches a real browser or viewer on the test display. The whole test run should use the stub, and the WhatsApp test should keep checking the address it sends.

The WhatsApp test builds its own fake opener. It makes a temp folder, writes a small shell script named xdg-open that appends its first argument to opened.txt, and chmods it. It then puts that folder in front of PATH, and in its finally block it restores PATH and deletes the folder. Because of that, the stub exists only while this one test runs. Any other test whose action calls the opener reaches the real xdg-open. I want the stub installed once, in the Ui harness's Start, before the program starts. Ui.Opened will be a folder keyed by the process id, and the script logs to xdg-open.log beside itself.

With that in place, this test only has to find the shared log. It must also delete any log left from earlier tests, so it does not match an address another test opened. It no longer touches PATH or removes the folder, because the whole run shares them, and its finally block only resets Ui.OnDialog. The test should still check that the logged address carries the patient's mobile and the portal password.